The page still applies the shared "label" style to its Notes, user-defined-field and reference-field labels through a chained helper from the extension namespace. That namespace is being dropped across the app, so this page has to stop depending on it. The labels must look exactly as they do now. The item-loading step that runs behind the "Loading items details..." loader also needs to call the page's current data-binding entry point.

Today every caption label here (the "Notes" label in both notes blocks, each UDF name label with its `UDFName_{i}` AutomationId, and each `ReferenceEntry_RefName_{index}` label) is built with an object initializer. The label style is then assigned afterwards in an `.Also(x => x.Style = (Style)Resources["label"])` callback. That helper is the only reason to reach for the extension namespace. Another page is already dropping its `using talrerio.im.Extension;`, so the helper is probably going away. The simplest fix is to move `Style = (Style)Resources["label"]` into the same initializer as Text and AutomationId. It reads the same resource, so the visual result should not change. It also removes a lambda per label. I'd rather do this than write a local replacement helper, which would only keep the indirection alive.

Separately, the awaited call after `MPLoader.ShowLoader` goes from `BindFreeIssueBatchItemsAsync()` to `BindData()`. I need to confirm that `BindData` exists on this page, that it returns an awaitable, and that it still loads the free-issue batch items and hides the loader when it finishes. Otherwise the loader could stay on screen. I should also check for any leftover `using` of the extension namespace in this file. A test should check that each of these labels still carries the "label" style and keeps its AutomationId, and that the loading path finishes with the loader dismissed.